The job test classes each carry their own copies of the same small helpers. Those helpers look up the player data, read saved keys, find a panel and check whether it is shown, type and confirm a name, pick a starting hero, and quit and boot again. ChestJobTests and ShopJobTests inline some of these steps by hand. The copies can drift apart, and each new test file starts with more boilerplate. One shared set on the common test base is wanted, and every job test should use it.

AccountJobTests, ChestJobTests and ShopJobTests all derive from GameTest. AccountJobTests and ChestJobTests each declare their own private Player, Saved, Panel and Shown, and ShopJobTests declares its own Player and Saved. AccountJobTests also has PickName, PickHero and Restart. ChestJobTests writes out the same SetName and CheckName calls and waits, and the HeroClicked and SelectChampion calls, inline. ShopJobTests does the Wait(1), Quit, Boot sequence inline. The plan is to move all of these into GameTest as protected members and delete the local copies. Player, Saved, Panel, Shown, PickName and PickHero stay static like the originals, and Restart stays an instance method because Boot is.

The copies use short aliases like Data, UI_PanelBase and CanvasController, and those probably come from usings in each test file. The base class may not have the same usings, so there I spell out PlayFabHandler.UserDataEnum and the FenleLio.UI types in full. That assumes Data is an alias for PlayFabHandler.UserDataEnum, which is worth confirming.

ShopJobTests keeps its own Game accessor. Its Player now resolves to the base one, which reads the same GameData.GetInstance().playerData. ChestJobTests keeps setting IsShowingTutorial after the new calls. None of this should change what the tests do. The check is that the existing job tests still build and pass, especially the ones that restart and then read saved data.